When a result row has more fields than the results grid has columns, the grid behaves differently under Mono than under .NET. .NET quietly drops the extra values, but Mono adds a cell for each one. Results should look the same on both runtimes, showing only the table's columns.

The results grid is a `CustomDataGrivView`, and today it only turns on double buffering. Rows get filled through `Rows.Add(params object[])` with the fields of a split result string. Some of those strings can carry more fields than there are columns. On .NET the surplus values vanish. On Mono the grid grows extra cells, so the rows differ between runtimes. Tests that read cells by position, or compare a whole row, then see trailing values on Mono only.

I'd rather fix this once in the grid than trim each call site. `DataGridView` lets me supply my own row collection by overriding `CreateRowsInstance`. I can subclass `DataGridViewRowCollection` and override `Add(params object[])` so it keeps only the first `ColumnCount` values. Arrays that are shorter stay as they are, because taking more than the array holds just returns what it has. Other `Add` overloads and `Insert` are not covered, so I should check that the results code only uses this one.

On the producing side, the allele "not found" row in the mutation loop should add a separator for each mutation group, so every group starts its own column. A test should read the grid rows and check exact cell arrays, including the row length.